When a run starts with an eagle drop-in, for example after spending a crystal on it, nothing moves the game from the menus into play. The eagle drop-in animation should carry the character through letting go of the eagle, switching over and hovering, and the run should begin as the character hovers. Today the game stays in the menus.

The model's Animator already gets clip events for the regular drop-in: "DropInCamera" at 0.5 and "DropInWalk" at 1 on "BeginDropIn". Nothing is registered on the "EagleDropIn_Start" clip, so the eagle path never reaches the phases that probably end in the GAME state. I want three events on that clip, one per phase: DismountStart, DismountSwitch and HoverStart. Each one calls "EagleDropInAnimationEvent" with the phase as an int argument, so a single handler can switch on it. I could write three separate AddClipEvent calls, but looping over the enum values and spacing them at 3 + 1.5 × phase keeps the times tied to the enum order. That only works if the enum values are the small integers I expect, which needs checking in EventServer. The handler and the AddClipEvent overload that takes an int also have to exist.

The test should boot, grant crystals and click "ChooseCharacter". It then checks that the game is still in MENUS after 5 seconds, since the first event fires at 3 and HoverStart comes later. After 7 more seconds it should be in GAME. That pins down that the run starts at hover and not at click.